The CustomPropertyTypes enum hard-codes Date, Decimal, Integer and Text as 1 to 4. Those numbers may not match the DBManager.DataTypes codes stored in CUSTOM_CHAR_MSTR.DATA_TYPE. Custom characteristics created with DataTypes values could then be misread or get the wrong column type. The two sets of codes should agree.

Right now CustomPropertyTypes holds literal values: Date = 1, Decimal = 2, Integer = 3, Text = 4. The new test writes DATA_TYPE into CUSTOM_CHAR_MSTR as (int)CEnumerator.DBManager.DataTypes.String. It then expects ManageObjectCustomProperty to add the characteristic as a document field and build the CUSTOM_OBJECT_CHAR_DETAILS view. Code that reads DATA_TYPE through CustomPropertyTypes would probably treat that number wrongly unless the two enums share codes. I haven't confirmed what the DataTypes numbers are.

I'd rather not renumber the literals by hand. Each member should be defined as the matching DataTypes member (Date from DateTime, Decimal from Decimal, Integer from Integer, Text from String), so the two can't drift apart later. I'll use the fully qualified global:: path to avoid name clashes inside the nested namespace. Any stored rows or other callers that depend on the old literal numbers still need checking. The test should check that a String-typed characteristic is created, shows up in the view with the saved value, and drives checklist assignment.